The database rules can reach PostgreSQL and Oracle but not Microsoft SQL Server. Someone who sets the provider to "MsSql" on a data query gets no working connection, and a team whose reports live on SQL Server cannot use these rules. I want "MsSql" to be a recognised provider in the data layer, so that a query opens a real SQL Server connection. When that connection fails, the error should come back through save_error_to like any other provider error.

The data layer picks a provider factory by alias. The existing providers cover PostgreSQL and Oracle, and the error test already checks that a bad Oracle connection reports "Error connecting to database" through save_error_to. Nothing answers to "MsSql", so a DataQuery rule with that provider cannot reach SQL Server. I plan a new MsSqlExtProviderFactory on SqlClientFactory.Instance. It comes with a SQL Server dialect, a parameter factory that turns null into DBNull.Value, instance info that reads SCHEMA_NAME() and sys.schemas, and a bulk copy built on SqlBulkCopy. The system and fixed-role schemas (sys, INFORMATION_SCHEMA, guest, db_*) stay hidden from the schema list.

There is no SQL Server profiler. Rather than write one, I reuse PostgresProfiler, which does nothing, and say so in a comment. The DbProvider enum needs an MsSql member. The alias must also resolve through DbExtProviderFactories.GetFactory, and how that lookup is registered still needs a look. Bulk copy has edge cases. With an ExternalTransaction it has to use that transaction's connection and not open its own. With TransactionPerBatch it should leave the transaction to SqlClient's internal one.

No SQL Server runs in the test environment, so the tests have to stop at the network. A unit test checks that the connector reports DbProvider.MsSql and that a command comes out as a stored procedure on a SqlConnection pointed at the right data source, with null parameters sent as DBNull. In the database error test I add an "mssql" rule aimed at 127.0.0.1,1 with a short Connect Timeout. Its saved error should contain "network-related". That shows the provider was found and the connection was actually attempted.